Saving a city whose name is still null fails. Both the insert and the update go to the stored procedure without a usable city name, and the call errors out instead of writing NULL. A missing name should reach the database as SQL NULL rather than crash the save. Region, role, tip and article saves have the same fault and need the same behaviour.

Both the insert and the update for a city assign `this.CityName` straight to the `@CityName` NVarChar parameter. When the property is a null C# string, ADO.NET treats the parameter as not supplied. The stored procedure then probably fails with a missing-parameter error instead of receiving NULL. `Region_ID`, `Hidden` and `City_ID_find` are value types, so only the string parameter needs fixing here.

The code already uses an if/else elsewhere, where one branch assigns the value and the other assigns `DBNull.Value`, as one of the tip methods does for `@IntroImage`. I'll use `(object)this.CityName ?? System.DBNull.Value` instead. It is one expression, it reads the same at every call site, and I can apply it uniformly to the region, role, tip and article parameters too. An empty string is not null, so it still goes through as an empty string, which matches current behaviour. Whether the City column and the procedures accept NULL still needs a look. A test should save and update a city with `CityName` null and check that the procedure gets `DBNull` and does not throw.